The uninstaller builds two batch scripts, one for unregistering and one for uninstalling, and each builds its text encoding separately from the same OEM code-page lookup. That duplication makes it easy for the two scripts to drift apart. The wanted outcome is that both scripts always use the encoding cmd expects, defined in one place, with the reason noted.

Right now Main opens a StreamWriter for unregister.bat inside the registry-cleanup try block, and later a second one for uninstall.bat. Each calls Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.OEMCodePage) inline. Nothing near either call explains why the OEM code page is used rather than UTF-8, even though the same method reads its input lists with Encoding.UTF8. A later maintainer could "tidy" one writer to match that UTF-8 and break the script that cmd then runs, probably with garbled non-ASCII paths.

I'll compute the encoding once at the top of Main, beside path, as scriptEncoding. I'll add a comment that cmd reads scripts in the console code page with no byte order mark, and pass that variable to both writers. Behaviour stays the same, because it is the same lookup evaluated once. I keep this as a local instead of a static field so it is still resolved from the current culture at run time. A check should confirm that both scripts, written with a non-ASCII path, are byte-identical to what the OEM code page produces and begin with no BOM.